The picture gallery misbehaves in three ways. Dragging a thumbnail onto another one should move that picture to the new spot, both in the item list and in the gallery. Pictures inserted into the item list in code should get their thumbnails at the matching position, including at the end and after a deleted item, and a later delete should remove the right thumbnail. With multiple selection on, Ctrl‑clicking a selected picture should deselect it, and the current picture should become another selected one or none. Clicking a picture without moving it must not reorder anything.

The gallery keeps one panel per PictureItem in flpPictures, and each thumbnail's Tag points to its item. I need to check how the panel's order follows list.Items. Appending through AddPictureFiles probably works. Whether Items.Insert, or an insert after a Remove that follows AcceptChanges, puts the panel at the right index still needs a look. The risk is that the item index and the control index stop matching once a deleted item is involved. A later Remove would then take out the wrong thumbnail.

Reordering by drag goes through flpPictures_DragEnter and flpPictures_DragDrop. The data is the dragged PictureBox, and the drop point is in screen coordinates. The drop has to find the control under that point, move the item in Items, and move its panel to the same index. A drop that lands on the dragged picture's own panel must change nothing. This matters because a plain click can start a drag that ends where it began. SelectPicture with the Ctrl flag must also toggle. When the current picture is deselected, SelectedPicture should fall to another selected item or to null, and btnDel should follow it.

I would rather derive the panel's position from the item's place in Items at the moment of change than keep a separate counter. A counter is exactly what drifts after a deleted item or an insert at index 0. Moving the item in Items and letting the same insert and remove handling move the panel keeps one path for drag and for code edits. A second path in the drop handler would be one more place to keep in step.

To test drops without a real drag, I'll add a helper. It builds a DragEventArgs with a DataObject wrapping the dragged box and a screen point at the centre of the target control. It then calls both handlers in order. One test drops thumbnail 0 onto the second panel and checks three things. Items is swapped, the items are the same objects, and Thumbnail(1).Tag is the moved item.

A second test starts without AddPictureFiles. It inserts at 0, adds at the end, and calls AcceptChanges. It then removes the first item, inserts at 1, and inserts at 0. It asserts three panels with Tags in the order d, b, c, then removes b and checks that c moves up to index 1. A third test turns on MultipleSelection and selects both pictures with Ctrl. It Ctrl‑clicks the first one again and expects the second to become current. It drops the first picture on its own panel and expects the order to stay. It then Ctrl‑clicks the last selected picture and expects no current picture, a disabled delete button, and an unchanged order after a drop on itself.